Each time the parameter panel re-runs its layout, the child controls it built before are only cleared, never disposed, so frames and other controls pile up as the panel is rebuilt. Editors that are kept in the editor dictionary between rebuilds also pick up another copy of the mouse and drag handlers on every pass, so a single hover, click or drag fires the same handler several times. The panel should be rebuilt any number of times without leaking controls. Surviving editors must stay usable, and each handler must run exactly once per event.

SetEditorLocation starts by calling this.Controls.Clear() and then lays everything out from scratch. Clear only detaches the children; it never disposes them. So every frame, edit-mode panel and other control built on an earlier pass is orphaned, along with its window handle. Later the loop attaches MouseHover, MouseLeave, MouseDown and MouseUp to each ctlEditor, and DragEnter, DragDrop and DragOver to the panel itself, always with +=. The existing comment already admits the problem. Editors held in dictEditors are reused across rebuilds, so their handlers stack up. The panel-level drag handlers are also attached once per laid-out editor, so they stack even within a single pass.

To fix the leak, I take a snapshot of this.Controls before clearing, then dispose the old controls afterwards. The hard part is that dictEditors editors are not always direct children of the panel. They can sit inside frames, and disposing a frame disposes its children too. So I first set Parent to null on every editor in dictEditors, which lifts it out of whatever old frame holds it. Then I dispose each snapshotted control unless it is itself one of those editors. I check with ContainsValue and an is-test for ITSEditor, because the dictionary holds the interface type. An editor that sat directly on the panel is still skipped, and one nested in a frame has already been detached. Disposing only some controls, or never disposing frames at all, would either keep the leak or destroy editors that are still in use.

For the handlers I remove before adding (-= then +=). Delegates made from the same method and target compare equal, so removing one that was never added does nothing and is harmless. The panel handlers still run once per editor in the loop, but after this they stay attached only once. The tsPanel handlers further down are left as they are. Those panels are new on each pass, and the old ones are now disposed. The sibling panel in the SM controls needs the same remove-then-add treatment for its editor and drag handlers.

A test should call SetEditorLocation several times. It should then check three things: old frames end up disposed, dictEditors editors are not disposed and are re-parented correctly, and a single MouseDown or DragEnter calls its handler exactly once.